The achievement controller is hard to read because its local variables carry placeholder names such as list2, list3, item2, item3 and item4. These names say nothing about what each variable holds: the achievements whose reward can be claimed, the rest, a follow-up achievement, a claimed ID, or an entry being refreshed from the cache. That makes the sorting and follow-up logic slow to review and easy to misread. I want these locals to have names that say what they hold, and the controller must behave exactly as it does now.

The controller works, but its locals read like scratch names. SortAchieveList splits the incoming list into list2 and list3. Items whose GetAchievementStatus is CanGetReward go into list2 and everything else into list3. Then list3 is appended to list2 and list2 is returned. The display-list method and the two follow-up methods use item2, item3 and item4 for foreach variables that mean quite different things. In one place it is a row from the shared table whose n_PREPOSITION matches a just-claimed ID. In another it is the int ID being iterated. Elsewhere it is an entry in listDisplayerAchievement that gets its reward fields overwritten from AchievementCacheData. The numeric suffixes only count how many loops came earlier in the method, so a reader has to trace each one back to learn what it is.

I will rename and change nothing else. In SortAchieveList, list2 becomes claimable and list3 becomes others. Table rows checked against n_PREPOSITION become followUp. The int in the claimed-IDs loop becomes claimedID. Every loop that copies cached values onto an entry uses listed. A reader can then see directly that the sort puts claimable entries first, and that follow-ups are found by comparing followUp.n_PREPOSITION to the claimed ID.

The code also suggests a bigger cleanup. There are three near-identical cache-refresh loops, and two follow-up gathering blocks that differ only in whether they iterate a single data.n_ID or a list of IDs. Folding them into shared helpers is tempting. But the loops are not identical: the one in the display-list method also writes n_CONDITION_TYPE, and the others do not, as the existing comment notes. Merging them would force a decision about that difference, and that is a behaviour question, not a readability one. So the structure stays as it is and the comments stay as they are. The same rename-only treatment is going into other files alongside this one, such as num/num2 becoming progress/target in the list item renderer, and this file should match that scope.

Edge cases are mostly about C# scoping. In the single-claim method, a followUp loop and then a listed loop run one after the other. They are sibling foreach scopes, so reusing names across them and across methods is legal. What I still need to check is that no enclosing local or parameter in those methods is already called claimable, others, followUp, listed or claimedID. C# rejects a nested declaration that shadows an enclosing local. I also need to make sure I catch every use inside each loop body, since a missed reference would still compile if an outer item2 existed. The compiler should catch most of this, but I will read each loop body once after renaming.

Nothing outside this file should be affected. The names are method-local, and SortAchieveList keeps its signature and its private visibility. The lists it returns still hold the same references, so the reference-based Contains check that prevents adding a follow-up twice behaves as before. The writes into the shared table rows also still happen as before.

For testing, the point is that nothing observable changes. A test should feed SortAchieveList a mix of claimable and non-claimable achievements. It should check that all claimable ones come first in their original relative order, followed by the rest in their original order. A second test should claim an ID that two table rows name as their prerequisite and check that both follow-ups appear exactly once. A third should claim several IDs that share a follow-up and check that the follow-up is added only once. Finally, a test should confirm that cached reward type and quantities are copied onto listed entries.